Several UI and gameplay scripts are cluttered with redundant code: casts to types a value already has, arithmetic padding like multiplying by 1f, `.gameObject` or `.transform` on objects that already are those types, `== true` and `? true : false` on booleans, a bare `return` at the end of a void method, a fully qualified static DOTween call, and a wait written as `1 + 2` seconds. It hides intent and makes the progress-bar math harder to review. The code should read plainly, while every computed value, wait time and UI state stays exactly as it is today.

The main UI script builds its progress fractions with forms like `((float) exp * 1f) / ((float) nextlvexp * 1f)`. Casting the numerator to float already forces floating-point division, so the second cast and both `* 1f` factors add nothing. The same pattern appears in the star animation's `OnComplete` lambda with `(exp + index)`, and in the coin bar, where the divisor is `db == null ? 0f : ((float) db.gold * 1f)`. In that ternary, one branch is `0f`, so the whole expression is already float, and `db.gold` can stand alone. Writing `(float) exp / nextlvexp` keeps the same float division and the same result. The null case still divides by `0f` exactly as before. This cleanup does not touch that behaviour, and I am not claiming it is correct.

The rest is mechanical, and each item relies on the type a call already returns. `m_info2Obj` is a `GameObject`, so `m_info2Obj.gameObject` is itself. `transform.Find(...).gameObject.gameObject` repeats the step. `transform.Find("Image/Text")` returns a `Transform`, so calling `.transform` on it is redundant. `v.gameObject.transform` becomes `v.transform`, which Unity components provide directly.

`SetActive(list[i].Coin == 0 ? true : false)` is just the comparison itself. `if (ScreenPointToWorldPointInRectangle(...) == true)` is just the call. The trailing `return;` in a void method does nothing. `WaitForSeconds(1 + 2)` is `3` and should say so.

Two spots need more care. The first is the `(Vector2)` casts on `t` and `t2` passed to `RectTransformUtility.ScreenPointToWorldPointInRectangle`. Those are probably `Vector3` screen points, and Unity defines an implicit `Vector3`-to-`Vector2` conversion. The parameter is a `Vector2`, so dropping the cast should compile to the same call. I still want to confirm the declared types of `t` and `t2`.

The second is `DG.Tweening.ShortcutExtensions46.DOValue(slider, ...)`. That is the extension method called in static form. Rewriting it as `slider.DOValue(...)` only compiles if `DG.Tweening` is imported in this file. It probably is, since `DOLocalMove` is already used here as an extension. I'll double-check the using directives anyway.

I considered going further, for example caching the repeated `transform.Find` lookups or guarding the divide-by-zero. Both would change behaviour or structure, and that belongs in a separate change. Here I only want edits that the compiler treats as identical.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. In `MapMgr`, remove `.gameObject` on `GameObject.Find`, a stray double semicolon, float casts on `bulk` and on the coin coordinates, and a redundant cast inside the probability scaling. In `UIManager`, drop `.gameObject` after `GameObject.Find`. In `Entity`, fix `transform.transform`, drop the casts on `reverse_gold` and `flank_gold` and the `* 1f` in the MP checks, and remove the parentheses around literal scale factors and a duration. In `test11`, drop the boolean ternary.

Each of these must keep its numeric type. For example, removing the cast in front of `reverse_gold` only keeps the arithmetic passed to `Mathf.RoundToInt` unchanged if that field is already a float, which I need to verify.

There is no new behaviour to test, so verification means checking that nothing moves. The experience and coin sliders should show the same fill for the same `exp`, `nextlvexp`, `num` and `gold`. That includes the clamp at 1 and the level-up branch in the star animation. The start effect should still be destroyed after three seconds. The MP slider should still tween to `mp / maxmp`. The HP and name labels and the off-screen arrows should still position themselves the same way. The "dead" marker should still appear exactly when a ranking entry's `Coin` is 0.